SoundCtrl's method for playing a sound effect is named PlayerAudio. That reads as if it concerned a player rather than the act of playing. Callers across the UI pages, the game logic and the tests all use this awkward name. Rename the public entry point to PlayAudio, so that a call says what it does, and update every caller to match. Sound behaviour must not change: the same clips still play under the same conditions.

SoundCtrl exposes a public PlayerAudio(string type, string audioName) and a private overload PlayerAudio(string type, AudioClip clip). The public one returns early when ON_OFF is false. Otherwise it looks the name up in clipDic, or loads the clip from Resources under "sound/", and hands the clip to the private overload. The behaviour is fine; only the name misleads. I'll rename both overloads to PlayAudio. Keeping the pair consistent matters because the public method calls the private one by name. Leaving an obsolete PlayerAudio wrapper is the alternative, but every caller is in this project, so a clean rename is simpler. A wrapper would only keep two names alive.

Every call site has to change, or the build breaks. In this file that means the button handlers in ButtomCtrl: the doubleGlod and grade listeners, and OnClickPhotoBtn-style handlers for photo, store and set. The same goes for the close and confirm handlers in the store, photo, show, set, achievement, double-gold and gift-box pages, and for BOX, DemoCell, SinglCJCtrl and MaskCtrl. Game's getBox and GetItem sounds and the back-page buttons need it too. Arguments stay identical everywhere, so no sound changes. PagesTests calls the method directly and needs the new name. It should still pin down the current behaviour: getBox and GetItem play together, and after the wait a click sound leaves two sources, with only oncClickBtn playing. I'll grep for any leftover PlayerAudio, including string-based calls such as SendMessage.